In PRealDate, the local that holds the parsed HTTP Date header is called dateVar, which says nothing about what it holds. Give it a name that makes clear it is the server's reported time. Behaviour must not change. This is part of a readability pass that also tidies PWebTextLoader.

Right now PRealDate cuts the date string off just after "GMT" and parses it with DateTime.Parse, then converts the result with ToUniversalTime into a local named dateVar. It then sets _serverTime to that value plus nine hours, minus Time.realtimeSinceStartup, and marks IsReady. The name dateVar only says it is a variable holding a date. The comment above it already explains the nine-hour shift, but the name does not say the value is the server's time, as opposed to the device clock. I am renaming it to serverDate. The variable is local, so the rename touches only its declaration and the one line that uses it.

I am deliberately not touching the parsing or the offset arithmetic here, even though it is tempting to question whether the nine-hour shift should be hardcoded. That would be a behaviour change and belongs elsewhere. The same pass renames my to loader in PWebTextLoader and drops a stray double semicolon there. There is no new edge case. An existing test of _serverTime, if there is one, should keep passing unchanged.